Two methods in the fieldbus send path put a result into a local variable and return it on the next line. This adds noise to code that is read often. Return the values directly, and keep behaviour exactly the same.

EndSendFieldbusData waits on the async handle and then casts op.Response to List<FieldbusDataResponse> with `as`. It stores that in fieldbusResponse and returns it. The synchronous wrapper may cancel via CancelSendFieldbusData, and then it stores EndSendFieldbusData(ar) in res and returns it. Neither local is used for anything else. No logging, no null check and no debugging hook uses them. They only make the reader look twice. Returning the expressions directly is the smallest cleanup. I am not changing the `as` cast to a hard cast, and I am not adding a null check.

Edge cases stay the same. If op.Response is not a List<FieldbusDataResponse>, the `as` cast still yields null and null is still returned. The cancel path still runs before EndSendFieldbusData is called, so ordering is unchanged. The WaitOne(int.MaxValue) call is untouched. Callers need no changes. If tests exist, they should confirm that the sync path returns the same list as before and still returns null when the response type does not match.